In the RatingControl's value-changed handler, the rounded and clamped rating sits in a local called `temp`. That name hides the fact that it is the number of stars to show as checked, which makes the clamping and the two button loops harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

The handler takes e.NewValue, converts it to float, rounds it with Math.Round (banker's rounding, as the comment says) and casts it to int. It then clamps the result: anything at or below 0 becomes 0, and anything at or above 6 becomes 5. After that it checks the first N toggle buttons in rc.Stack.Children and unchecks the rest. That N is a star count, but the variable is called `temp`, so a reader has to work out its meaning from the loops. I'm renaming it to `stars`, which matches the comment about index i standing for rating i+1.

This is a rename only. The conditions stay as they are, including the odd `>= 6` check, which leaves a value of exactly 5 unchanged. The loop bounds and the Tag assignments stay as well. Every use sits inside this one method, so nothing outside it changes. Because behaviour is unchanged, the existing behaviour is what a test should pin down: 2.5 checks two buttons, 3.5 checks four, a negative value checks none, and anything above 5 checks all five.